The parking-progress bar code in GameLogic works but is hard to read. Every place that fills or empties the `parkingImg` slider looks up the Slider twice, keeps it in a throwaway local, and writes the value twice in one statement, sometimes with a stray extra semicolon. The same line is copy-pasted into the `power()` coroutine and into every stop-completion branch. Each update should read as one plain adjustment to the slider value. Filling, emptying, coroutine stopping and task completion must behave exactly as they do now, so later edits to the bar logic are easier and less error-prone.

Right now `power()` waits 0.5 seconds and then runs a statement that fetches the Slider on `parkingImg` into a local `bar`. It does a compound `+= 0.2f` on a second `GetComponent<Slider>()` result and assigns that expression's result to `bar.value` again. Each completion branch uses the same shape with `-= 1`, preceded by `StopAllCoroutines()` and followed by `GameManager.Instance.TaskComplete()`. There are eleven of these lines: one in the coroutine and ten in the branches for the various levels and drop-off groups.

Both lookups return the same component, so the outer assignment just writes the value a second time. In C#, a compound assignment on a property evaluates to the value that was computed and passed to the setter, not a re-read of the getter. The outer assignment therefore hands the setter the same raw number again. The Slider probably clamps that number to its range both times and ends at the same value. The second write probably does not raise a change notification, because the value has not moved, but that is worth a quick check if anything listens to the slider's change event. The local `bar` is never used anywhere else. The `; ;` is just an empty statement. None of this changes behaviour. It only adds noise and a redundant component lookup on every tick and completion.

The fix is to reduce each site to a single compound assignment on `parkingImg.GetComponent<Slider>().value`. The code suggests a larger alternative: cache the Slider in a field, or pull the reset into a shared helper, since the same three-line tail repeats in ten branches. I am holding back on that. A cached field needs an initialisation point, and I would have to confirm that `parkingImg` is never swapped at runtime. A helper would touch the structure of every branch. Keeping the change to the redundant expression keeps the result easy to verify by eye, and it leaves the ordering around `StopAllCoroutines()` and `TaskComplete()` exactly as it is.

Edge cases stay as they are. The existing comment says the reset subtracts 1 from a full bar so the next stop starts from empty. If the bar is not full at that moment, the subtraction goes below the current value and the slider probably clamps it to its minimum, as it did before. The comment also notes that `GetComponent` still finds the Slider while `parkingImg` is inactive, and that holds because the lookup itself does not change. The self-restarting `power()` chain still ends only through `StopAllCoroutines()`, and the comment there stays accurate.

Nothing outside these lines needs to change. `bar` is not read anywhere else, and no other file depends on the local. The `using` for the UI namespace is still needed, since `Slider` is still referenced. The comments above the first reset and above `dropPerons226` still describe the code correctly.

A test should pin down the observable behaviour rather than the expression. Each `power()` tick should raise the slider by 0.2 up to its maximum. On any stop completion the slider should drop by 1, so a full bar ends empty, and `TaskComplete` should be called exactly once. Coroutines should be stopped, so the bar does not start refilling on its own. Because all ten branches have the same tail, a parameterised check across the level branches would catch a site that was edited inconsistently.